Many IFC classes keep their inverse attributes in step by hand. Each one writes its own CollectionChanged handler that sets or clears the back-reference, or adds and removes from an inverse set. This is repeated, near-identical code that is easy to get subtly wrong. The wanted outcome is that every class keeps its inverses the same way, with less boilerplate.

Right now the loop class's initialize subscribes edgeListChanged to mEdgeList.CollectionChanged. For each new IfcOrientedEdge the handler sets mOfLoop to this. For each removed edge it sets mOfLoop to null, but only if mOfLoop still points here. That guard matters: an edge that has since been attached to another loop must not lose its new owner. The same pattern, in two shapes, shows up across the relationship classes: a single back-reference such as mDecomposes, mNests or mContainedInStructure, or an inverse collection such as mHasAssignments or mPartOfPset. I'll put two keepInverse overloads on the shared base. One takes a get/set pair and keeps the guard. The other takes a selector that returns an ICollection<R> and calls Add and Remove on it.

After that, each initialize becomes one call and the System.Collections.Specialized using is no longer needed in these files. A lambda replaces a named method. Nothing unsubscribes today, so nothing is lost by that. A test should add an edge and check mOfLoop. It should then move the edge to a second loop and remove it from the first, and check that mOfLoop still points at the second loop.